Bezier weapons misbehave in two ways. With random up/down enabled, the flipped arc is mirrored around world zero instead of around the launch and target points, so it lands far off. Once a projectile is hidden for lacking a curve, it never reappears at its proper size.

When `bRandomBezierUpAndDown` fires, the code simply negates `ctrlPoint2.y` and `ctrlPoint3.y`. That mirrors them across world y = 0, not across the shot's own height. Anything fired away from the origin gets control points thrown far away. The points are probably built as the start or target position plus the offsets from `bezierData.listVecPointList[bezierCount]`, indices 1 and 2. So I mirror each one relative to its anchor: `attachPos.y` minus the index-1 offset's y, and `TargetPos.y` minus the index-2 offset's y. That only truly mirrors if the points are built that way, which I still need to confirm where they are assigned.

In the update path, while `bHasBezier()` is false, the code stores `cachingTR.localScale` into `backUpScale` and then zeroes the scale. On the next frame it stores that zero, so the later restore puts back zero. I'll only back up a non-zero scale. I'll also restore only when the scale is currently zero, so a scale set elsewhere isn't overwritten every frame. A test should run several frames with no curve and then one with a curve, and check that the original scale returns.